The battle result requests in GameBattle2 still pick their server endpoint through integer casts of the old API_TYPE enum, one for each dungeon kind: endless, event, advent, normal and guerrilla. Other battle code, such as the multiplayer continue call, is moving to a single typed set of API access identifiers. These result calls should follow the same scheme so that every API call names its endpoint the same way. Each call must still reach the same endpoint with the same parameters and callbacks.

Right now GameBattle2 sends each dungeon result through APIAgent.Instance.Access, and the first argument is an int cast from API_TYPE. The variants are API_TYPE_BATTLE_RESULT_WDUNGEON_SUCCESS_ENDLESS, _EVENT, _ADVENT, the plain _SUCCESS, and API_TYPE_BATTLE_RESULT_GUERRILLA_DUNGEON. The multiplayer continue code is being moved from a cast of APIAgent.APIIndex to APIAccessId.WORLD_DUNGEON_CONTINUE. That leaves these result calls as leftovers of the raw-int style. The branches all pass through one Access entry point, and a wrong int compiles without complaint, so a mix-up between branches would only show up at runtime.

I am swapping each cast for the matching APIAccessId member. Endless becomes WORLD_ENDLESS_DUNGEON_RESULT, event becomes WORLD_EVENT_DUNGEON_RESULT, advent becomes WORLD_DUNGEON_ADVENT_RESULT, normal becomes WORLD_DUNGEON_RESULT, and guerrilla becomes WORLD_GUERRILLA_DUNGEON_RESULT. I leave the receiver, the "resultConnectSuccess" and "resultConnectError" handler names, and the setup of accessParameter as they are. That includes m_nWorldDungeonIdForStart for endless and m_nGuerrilaDungeonId for guerrilla. I am choosing this over keeping casts to a different enum because the typed identifier is what the other call sites are converging on.

The main risk is mapping. Each branch has to land on the identifier for the same endpoint it used before, and advent and event are easy to swap. I still need to confirm that the APIAgent.Access overload taking APIAccessId forwards the same parameters. I also need to look for any other remaining API_TYPE uses that should move along with these. A test should run each of the five dungeon paths and check that the request goes to the expected result endpoint, that it carries the dungeon id where one is set, and that it still ends in resultConnectSuccess or resultConnectError.